Several test classes each carry their own private copy of small helpers. One builds a prefab asset from a name and a list of components. Another counts "(Clone)" instances in the scene. A third creates a named UI object under an optional parent. These copies drift apart in signature and naming. The tests should use one shared set of helpers instead, so they stay consistent and are easier to maintain.

TurretTests defines its own static Prefab(name, params Type[]) that creates a GameObject, adds each component type and passes it to EngineHost.MakePrefab. It also has a Count(name) that counts Transforms named name + "(Clone)". MechanicsTests has a narrower Prefab(name) with no components and an identical counter called Clones. LevelTest has Ui<T>(name, parent), which probably duplicates what EngineTest's Make<T> already does, given how DisplayTests calls it with a parent. I want the component-accepting Prefab and a Clones counter as protected statics on EngineTest, the common base. That way TurretTests, MechanicsTests and anything else deriving from it share them.

I keep the params-array signature for Prefab because calling it with no extra types still covers MechanicsTests' single-argument use. I name the counter Clones rather than Count, since MechanicsTests already calls it Clones. TurretTests' calls become Clones("Explosion"), and the expected value stays 1 both before and after reactivating a dead turret. The Ui<T> calls in LevelTest and DisplayTests switch to Make<T>, and Make<T> still needs a check that it parents with worldPositionStays false, as Ui did. The existing tests pinning explosion counts and display wiring should keep passing unchanged.